Refreshing prices for a list of items fails with an exception whenever any one item lacks a scheme price row or a sale price row. Such items should keep their existing price, the way the single-item overload already handles them, so one missing row doesn't break the whole batch.

Right now the list overload looks up each item's scheme price in priceLst and its sale price in salePriceLst using First. First throws InvalidOperationException when nothing matches, and the comment says so. So the lookup only works if both lists cover every item_no, and a single gap aborts the ForEach for every item after it. The single-item overload instead leaves the old price in place when a row is missing. The batch path should match that rather than demand complete data.

I'll switch both lookups to FirstOrDefault and only assign price or sale_price when a row is found. The two lookups stay independent, so an item with a scheme price but no sale price row still gets its price updated. This assumes the list entries are reference types, which the null check needs, and that is worth confirming. A test should cover an item missing from one list and an item missing from both. It should check that no exception is thrown, that existing values stay unchanged, and that the other items still get their prices.